Tidy up the Modbus code by removing small redundancies that add noise without doing anything. Examples are a local variable used only once, stray extra semicolons or parentheses, and needless casts or qualifiers. Behaviour must stay exactly the same, and the code should be easier to read.

In the manual read handler, `Driver.modbus` is copied into a local `md`, and `md` is used once, to call `ReadReg`. The local adds nothing, so I call `ReadReg` on `Driver.modbus` directly. The arguments stay as they are. The slave and address are still parsed with `byte.Parse`, the length and baud with `int.Parse`, the timeout is still 1000, and the holding-register flag still comes from `chkHoldingReg`. The existing comment still describes the call correctly. The catch block and the joining of results into `txtModbusData` stay the same.

The one thing to check is whether `Driver.modbus` could change between reading it and calling it. Both forms read the field once just before the call, so the two are equivalent. The same kind of cleanup applies to the other files: drop single-use locals, unused variables, redundant casts, null-guarded `as` casts, and extra parentheses or qualifiers. No new test is needed beyond confirming that a manual register read returns the same space-separated values.